The game's login screen remembers the last username and password in Login.t4k in the user's GamerT4K folder. Today the password is written there as plain text, so anyone who opens the file can read it. The password should still be remembered and filled in on the next start, but it should no longer be readable in the file, and it should be usable only under the same Windows account.

When the form loads, it opens Login.t4k with a StreamReader. It puts the first line into tb_UserEntrada and the second line into tb_PassEntrada, as is. After a successful login, a StreamWriter writes both textbox values back the same way. The password therefore sits in the file exactly as typed. I'll wrap only the password line with Windows DPAPI through ProtectedData, using DataProtectionScope.CurrentUser. That means I don't have to invent my own key or keep one in the program. The result is stored as Base64 so it stays a single line. The username stays plain, and the two-line layout stays the same.

An existing file with a plain password won't decode: FromBase64String or Unprotect will throw. The empty catch swallows that, and since the username is read before the password, the user name is still filled and only the password comes up blank. I can accept that. The test fixture has to seed the file with a protected password. The login test should then check that the second line is not "senha123" and that it unprotects back to "senha123".